The transmission behaviour for field relations now uses `Always` for fields that are always written in a given direction. The synchronisation worker already checks for it. The profile form has not caught up. It still builds its insert parameter list and the generated INSERT script from `TransmissionBehaviour.Default` plus `OnlyNew`. As a result, fields set to always transmit to the database can be missing from the INSERT column list or the parameter list. The form should include every field that is written to the database on insert, so the script matches what the sync actually does.

In the profile form, two places compute which database fields take part in an insert: the `allInsertParameters` list built when the form loads, and the field names used to assemble the "INSERT INTO" script. Both join the standard and user field relations and keep those that have a DB field and whose `ToDbBehaviour` is either `TransmissionBehaviour.Default` or `TransmissionBehaviour.OnlyNew`. They then union the names and sort them. The worker code now compares against `TransmissionBehaviour.Always` and `OnlyNew` for the Outlook direction, and `Always` looks like the value for "always transmit". So matching on `Default` here probably no longer selects the right fields, or no longer compiles, depending on how the enum now looks. I still need to check that.

The fix is to replace `Default` with `Always` in both predicates and leave `OnlyNew` in place, because a new record needs both kinds of field. A shared helper would remove the duplication, but the two queries are written inline side by side. Keeping the change to a value swap makes it easy to check against the worker's comparisons. The union still removes duplicate names between standard and user relations, and the alphabetical ordering stays as it is.

`allUpdateParameters` is built right after and probably filters on the same enum, so I need to look at whether it uses a stale value too. I should also search the rest of the project for other uses of `TransmissionBehaviour.Default` in the database direction. A test should build a profile with relations set to `Always`, `OnlyNew` and another behaviour. It should check that the insert parameter list and the generated INSERT column list contain exactly the first two, that relations without a DB field are excluded, and that each name appears only once.